When I come back to HQ, the mission window's chapter screen can show a chapter as locked even though my saved boss progress has already unlocked it. On a plain HQ visit, when no comic plays, the chapters should reflect the saved boss state. Otherwise players are blocked from content they have earned.

The HQ's boss window (Larry's BossUI) and the mission window's chapter screen share one set of BossChapter objects. Right now the saved "BossChapterData" is probably loaded into those chapters only when the boss UI is opened or a boss comic runs. On an ordinary visit the chapters keep their default locked state. So the mission window shows a chapter as locked, with locked text, even after the save has unlocked it. The fix is to have HqController call BossUI.LoadChapterData() on every HQ start. I put the call after the player is placed and before the comic-specific branches. I don't want to patch the mission window to read the save itself, because the shared chapters already own that state and loading them once keeps both screens consistent.

Because HqController now always touches BossUI, the HQ test fixture needs a real BossUI with three linked chapters instead of an empty array. The boss test that built its own chapters should then reuse that fixture. My new test saves School as 2 with SchoolCinematic false, meaning no comic. It starts a plain HQ with the boss window hidden, then opens the mission window. It asserts that the first chapter button is interactable and that its locked text is empty.